After weather is sent to the simulator, the "Sent:" line in the debug log and the check that stamps the 30‑second timer for the closest station both read the METAR through the weather record's TAF station. For a station with no TAF link, or one whose TAF link points elsewhere, this logs the wrong report or fails, and the closest-station send may not be recognised. The timer block then does not apply. The log should show the METAR text that was sent, and the closest-station check should use the sent record's own station identifier.

Today, once a queued weather request is sent, whether by the FSX path or the later path that passes `Nothing` in the FSX `SingleData4` slot, the code logs `"Sent:"` plus `SCQueue(0).WxData.TAF_Station.METAR.ToString` to `_DebugMessageBox.txt`. In the first path, when `ASA_Data.bASASwitchtoGlobal` is False, it compares `SCQueue(0).WxData.TAF_Station.METAR.ICAOID` with `Station.ClosestStations.Closest.ICAOID`. When they match and `IntData4 > 0`, it stamps `Seconds30Time` and writes to `_Seconds30.txt`. Both reads go through the TAF station rather than the record that was actually sent.

I think that detour is the fault. A weather record's TAF station is probably a related lookup, not the record itself. It may be missing or may belong to a nearby station. If it is missing, the logging line dereferences nothing right after a successful send. If it belongs to another station, the ICAO comparison fails even though the closest station's weather went out, so `Seconds30Time` is never stamped and the timer block never starts. Either way the log misleads, because it prints a parsed object's `ToString` and not the text sent.

The record should describe itself. I'll log `WxData.SourceStrings.METAR`, the raw METAR source string, and compare `WxData.ICAOID` against the closest station. I won't add a null guard around `TAF_Station` and keep the old path. That would hide the exception but still pair a send with the wrong station's data and miss the timer stamp. Both log calls need the same fix, since the two send paths share the pattern.

Edge cases: a record whose `SourceStrings.METAR` is empty now logs a bare `"Sent:"`, which is honest. A virtual or interpolated station probably carries its own `ICAOID`, so it will only match the closest station when it really is that station. The `And` in the condition evaluates both sides, but neither side can fail on a missing TAF link any more. `IntData4 > 0` and the `bASASwitchtoGlobal` gate stay as they are.

The virtual-station builder also needs changing. It fills `IntData1` and `IntData2` with the source station's bucket and entry indexes, but in the reverse of the order the reader probably expects. I'll assign `IntData1 = a` and `IntData2 = b`, and I still need to check each consumer of those two fields to confirm the order. A test should queue a weather record whose ICAO equals the closest station, with `IntData4` above 0 and no TAF link. It should check that sending does not throw, that `Seconds30Time` is stamped, and that the debug log holds the record's raw METAR. A second case with a non-matching ICAO should leave `Seconds30Time` unchanged. A virtual-station request should check that the two index fields come out in the order the consumer expects.